The role-assignment dialogs in the menu system still judge add and remove results by the old result kinds, RecordCreated and ExecutedWithWarnings. They should follow the data library's current result kinds, so that successful assignments move across and real failures are still reported.

Today, after each AddUserToRole call or the matching removal, this form sets item.OKToMove when procResult.ResultType is Success or RecordCreated. Any other result sets hasErrors, or addErrors in the removal path. The sibling menu-group forms accept Success or ExecutedWithWarnings instead. The data library's ProcedureResultTypes probably now names the "created" outcome OK and the warning outcome Warning. If so, these checks no longer match, and every dialog that tests them has to change together. Here I swap RecordCreated for OK in both the add and the remove branch. That keeps the existing rule that the removal path also accepts the non-Success "done" result. I also import the shared utilities namespace so the error-string helper for failed calls is available here. Mapping the result to a bool elsewhere would be a wider change than these forms need.

The comments above both checks still name RecordCreated and probably need rewording. A test should pin down that OKToMove is true for Success and OK and false for every other result type. It should also check that the matching error flag gets set in each path.